LotRepository does not build. Parts of it were brought over from another product: daily lot transactions, storekeeper movements, delivery notes, cost balances, stock views, price lists, shift lots and the paged lot report. Those parts read members that the spinning lot DTOs do not have. The project has to compile again. The foreign code paths do not need to work against this product's database.

The two lot DTOs in this file have only this product's own members. The second one, for example, has lot_PackingMaterials and Lot_MixingRatio. The foreign parts of LotRepository assign and read members that neither class declares. The first class needs ID, Id, Date, Note, TotalAmountWeight, Details, StorageKeeperTransaction, Code, CountLotman and ProductionDate. The second needs Date, ItemTransaction, TotalItemQuantity, TransactionType and TotalAmountWeight. It also needs the columns of sp_GetPagedLotReport: MachineId, MachineName, ShiftId, ShiftName and LotCount. I could delete or stub the foreign repository methods instead. But that changes LotRepository's surface and cuts callers that I would then have to track down. Adding plain auto-properties touches no existing member and costs nothing at runtime. So I add them, with a comment that says who reads them.

The element types these properties use must exist too. StorageKeeperTransactionDto and IteminLotReportDto go in a new DTO file. TransactionType and LotDetails probably already exist, but I should check. The filter DTO and the result DTO also need extra fields. The entity types go in as [NotMapped] classes so they stay out of the EF model. The test is simply that the solution builds and that the EF model and migrations stay unchanged. The foreign paths will still fail at runtime.